The status popup paints offline devices with a flat grey background, while online, error and fatal error keep their coloured backgrounds. Offline is a normal, expected state, so the grey block looks wrong. Offline popups should keep the ordinary background instead.

The background colour is chosen in two places. When a device is attached, a Select Case on InternalState.ConnectionStatus picks a colour. Otherwise, an If/ElseIf chain picks one from the imageKey suffix. Online gets green (64, 200, 64), error gets red (200, 64, 64), and offline is explicitly set to grey (160, 160, 160). That explicit grey is the only reason offline popups differ from the default. I'll drop the offline colour in both paths so backColor keeps whatever it held before the checks.

In the Select Case I'll remove the Offline case entirely. I still need to check whether a Case Else sets some other colour, because Offline would now fall into it. In the imageKey chain I'll keep the "_offline" branch but leave it empty. That way the chain stays explicit and an offline key cannot reach any later branch. A test should open the popup for an offline device, both with and without a device, and assert it uses the default background rather than grey. It should also check that online and error keep their colours.